The SWIG-style wrapper classes are full of redundant casts. Examples are `(object) this`, `(object) null`, `(object) null` returned from object-typed methods, and `((HandleRef) swigCPtr).Handle`. They add noise and make the binding code harder to read and review. Strip these casts throughout the wrappers without changing behaviour, so the bindings read like ordinary hand-maintained C#.

In MGeometry the constructor builds its handle with `new HandleRef((object) this, cPtr)`. `getCPtr` and `Dispose` create a zero handle with `new HandleRef((object) null, IntPtr.Zero)`, and `Dispose` ends with `GC.SuppressFinalize((object) this)`. Each cast converts to the parameter's own type: HandleRef's wrapper argument and SuppressFinalize's argument are both `object`. Without the casts the same overloads resolve, so the IL and runtime behaviour stay the same. The null-wrapper mapping, the swigCMemOwn-guarded delete, and the finalizer path that reuses Dispose are unaffected. I'm dropping the casts rather than adding a shared base class or a helper for the zero handle. Either of those would change the class shapes that the other wrappers share, and the goal here is readability only.

The same pattern repeats across the sibling wrappers, so I apply it there as well. This includes the `return (object) null` in MGeometryData. It also includes the director hookups, where `swigCPtr` is already a HandleRef and the `(HandleRef)` cast is redundant. The one case needing care is the null literal passed to a constructor. I should check that HandleRef has no other two-argument overload that would make it ambiguous. No new test is needed beyond the existing build and binding tests passing unchanged.